The DisableXAApplication activity is out of step with the rest of the XenApp activity library. Its parameter attributes still use an older attribute-type enum with its own names (Identity, Switch, Pipeline). Its PassThru and WhatIf setters pass the name arguments to EditorHelper.GetStringPropertyValueWithTextEditor by ref. The other activities are moving to one shared set of parameter kinds: strings, switches and object arrays. This activity should describe BrowserName, PassThru, WhatIf and Applications the same way, and call the helper the same way, so the library builds and its parameters map to PowerShell consistently.

In this activity each parameter-backed property carries a CTXPSParameterInfo attribute. Its AttributeType comes from CTXPSParameterInfoAttribute.CTXAttributeType. BrowserName is tagged Identity, PassThru and WhatIf are tagged Switch, and Applications, which maps to InputObject, is tagged Pipeline. The sibling activities being touched alongside this one used a mix of other names: REQUIRED and OPTIONAL in RemoveXAApplication, and PSKeyProperty, PSSwitchParameter and PSRequiredParameter in EnableXAApplication and another activity. All of them are being moved onto CTXPSParameterInfoAttribute.GALRETIAAttributeType with a small vocabulary. This file has to follow, or it will probably stop compiling once the attribute offers only that nested enum. I still need to check the attribute class to confirm which members exist.

The mapping I want describes what the value is, not whether it is required or acts as a key. BrowserName becomes String, matching how RemoveXAApplication and EnableXAApplication now tag their BrowserName. PassThru and WhatIf become Switch; only the enum they belong to changes. Applications becomes PSObjectArray. That fits its BindTypes of XAApplication[] and the fact that it feeds InputObject as a collection of objects. An enum member named Identity or Pipeline might seem worth keeping, but the siblings drop that kind of distinction, and mixing conventions would defeat the point.

The second problem is the helper call in the PassThru and WhatIf setters. Both pass dependencyName and dependencyFriendlyName as ref. EnableXAApplication already calls GetStringPropertyValueWithTextEditor with out, and RemoveXAApplication is switching from ref to out as well. So the helper probably declares those parameters as out, and ref would not match. I will switch both call sites to out. The local variables are still initialised to null first. That is harmless with out, though it is now redundant; the existing comment about dependencyFriendlyName being set only through this call still holds. I am not changing the result here: dependencyValue stays typed object in both setters, even though EnableXAApplication declares its result as string. Whether that still compiles against the helper and against GlobalUtilities.IsValidBooleanValue is something I need to check.

Edge cases sit in the setter behaviour, which I am deliberately not touching. Per the comments, the raw string is what gets tested while the helper's result is what gets stored. A rejected value only raises a modal message box and leaves the stored value alone. Moving to out must not change which name ends up in that message. Since the helper already fills the friendly name, out semantics should give the same text as before.

Other things need a look. Any code that reads AttributeType to build the PowerShell command line probably switches on the enum. It has to handle String, Switch and PSObjectArray in place of the old members, or Applications might stop being passed as InputObject. Any other activity in this library still using the old enum or ref calls needs the same treatment.

A test should do three things. First, build the library. Second, reflect over DisableXAApplication and assert the AttributeType for BrowserName, PassThru, WhatIf and Applications is String, Switch, Switch and PSObjectArray. Third, check that setting PassThru or WhatIf to a valid boolean string stores it, while an invalid one leaves the previous value in place. The message box may need suppressing in a test harness.